When the input image size changes, the smart predict wrapper rebuilds its native engine but ignores whether that rebuild succeeds. A failed rebuild leaves the caller without a working engine and loses the loaded model. The failure should instead come back as an error, the existing engine should stay usable, and the next call should retry.

Today, when the image size differs, the code fills chParam and calls mvpSmartPredictCreate with SmartPredictHandle by ref. It then copies the saved config onto the new handle and only afterwards frees the old one. The return code of the create call is discarded. Because the handle is passed by ref, a failed create may leave SmartPredictHandle at zero or some other unusable value. The code would still call mvpSmartPredictSetConfig on it and release the old handle, which holds the model, as if the swap had worked. I also want to check what happens to tempOldHandle after that point.

I will check createRet against MVP_OK. On failure I put tempOldHandle back into SmartPredictHandle and return the error cast to ErrorInfoEnum, so the method's existing return type is kept. I restore the handle explicitly rather than trusting the native side to leave it alone. I still need to confirm that the stored width, height and channel are updated only after this early return. That way the size comparison still fails on the next call and the rebuild is retried, the same order the OCR wrapper is getting. A test should force a create failure and then check three things: the error is returned, the handle equals the old one, and a later call runs the rebuild again.